Two bugs in level completion. Touching the goal a second time after finishing a level restarts the completion sequence. On the final level (60), completing it throws an exception when the closing transition finishes. Finishing a level should trigger completion only once, and the last level should end cleanly without errors.

Right now OnTriggerEnter2D calls Levelpaar and plays the completion sound whenever the player touches an object tagged "Goal". Nothing stops it from running again if the player touches the goal twice, which probably restarts the level-finish flow or stacks another scene load. The class already has a `comp` flag. Gating the trigger on `comp == false` is the smallest guard and reuses existing state. I still need to check that Levelpaar actually sets `comp`. The transition callback also sets `async.allowSceneActivation = true` without any check. On the last level no next-scene load is started, so `async` is null and the call throws.

I'd rather null-check `async` in the callback than invent a dummy load for level 60, because the last level is supposed to hold no load. Tests should cover two things. A second touch on the goal in Level 1 prints nothing and Level 2 still loads. Completing level 60 prints no "Exception", and the player stays in "Level 60".